When the system data lives on its own database and the user unticks that option on the connection panel and saves, the choice is not treated as a change. The saved configuration keeps the separate system database. Unticking should count as a change, and the system data should then go to the customer database.

At present, the change check on the connection panel refreshes newConfigString through GetCurrentConfig. It then consults UC_SystemMSSQL.SettingsChanged only while chbSystemDBSeparate is ticked, and after that it compares the table name and the customer settings. If the user unticks the box, the system panel is skipped. The customer settings are untouched, so nothing reports a change and the save probably never writes the new choice. The fix is to record the box's state right after the load sets it from sameSystemDBServer. The check then reports a change as soon as the current state differs from that recorded state, before looking at either panel. I prefer this to forcing SettingsChanged to consider the system panel, because the toggle alone is the decision, whatever the system panel holds.

The test saves a configuration whose systemDatabase is a separate database with a "System" suffix, loads the form, unticks the box and saves. It should then find that the loaded systemDatabase.databaseName equals the customer database name.